In the data-generation handler, the local that holds the DataGeneration object is named `values` in both the date-mode and numeric-mode branches. It is the thing that produces data, not the data itself, so calls like `values.generateData(...)` read as if a value set were generating something. Next to `data`, `SeriesData` and the grid binding this is confusing. I'd like the local to say what it is, with no change in behavior.

Right now both branches of the handler create a `DataGeneration` and store it in a local called `values`. The date branch runs when `radioNumeric` is unchecked and passes the series, `intervalType`, `dateTimePicker1.Value` and `includeTimeCheck.Checked`. The numeric branch computes `power` from the slider and passes a `false` or `true` flag depending on `randomValues.Checked`. The object only fills the chart series. The actual data is then read back through `data.getSeriesData` and bound to `dataGridView1`. Calling the object `values` suggests it holds the numbers, which clashes with `data` and `SeriesData` a few lines away and makes the flow harder to follow.

I'll rename the local to `generator` in both branches. Each branch declares its own local in its own block, so both declarations need renaming, and so do all three `generateData` calls (one date call, two numeric). I won't touch `power`, the slider mapping or the arguments. Because the rename stays inside each block, nothing outside the method is affected. It is probably still worth checking the other files being edited for the same naming habit. No new test is needed beyond a build and a quick check that date and numeric generation, with and without random values, still fill the series and the grid as before.